After login, when the join-game/queue result arrives, the client never loads LobbyScene, even when it has just finished logging in. Players should move into the lobby scene after login, and the game state should still end up marked as in-lobby.

In this LobbyControl handler, GameStateCenter.Instance.enumGameState is set to enumGameState_InLobby first. Only afterwards does the code check whether gameCenter.enumGameState equals enumGameState_FinishLogin before calling ResourcesManager.LoadScene("LobbyScene"). gameCenter is probably the same GameStateCenter instance, so the check always sees InLobby. The FinishLogin branch is dead and the scene load never runs. In that case the other path runs instead, which dispatches the "加入队列失败" notice.

I will keep the assignment and move it to after the branch. The check then reads the state as it was when the result came in, and the state still ends as InLobby on every path, as it did before. A later result that arrives while the state is already InLobby will not load the scene again.

A test should check three things when starting from FinishLogin: LobbyScene loads once, the failure notice is not sent, and the final state is InLobby.